Tests that wait on network requests or the real-time clock are flaky. The single frame-based wait helper mixes pure frame stepping with short sleeps, so waits for server responses, ads images or timestamps can time out unpredictably. The network waits need a predictable real-time budget, while pure game-state waits should stay fast.

Right now `WaitFor` runs up to `frames` iterations, 400 by default. Each iteration checks the condition, calls `Host.Frame(0.025f)`, then sleeps 2 ms. The real time a caller gets therefore depends on the frame count and on how long each frame takes. Callers waiting on HTTP responses or on `GameSession.Z` advancing pass large counts like 3000 or 2000 to make up for this, and even so there is no clear time guarantee. Callers that only wait for game state, such as `game.Dead`, pay the sleep cost for no reason.

I want to split the two cases. `WaitFor` becomes pure frame stepping: it loops while the condition is false and the frame count is under the limit, then returns the condition. A new `WaitInRealTime` runs frames with a 10 ms sleep each, limited by a `Stopwatch` to 10000 ms. Network and clock waits in the job, service and server-rule tests then move to it. That includes the new waits for the ads texture and for `FullAdsController` reaching `EIdle`, which were checked immediately before. Both helpers re-check the condition at the end, so a late success still counts.